Several private identifiers in the GigabitController main form's partial classes are misspelled: AsyscOpenMonitor with its delegate, DetectSeverWhenSetInfo, and STR_SCANBDREPLAY. The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly the same.

AsyscOpenMonitor creates a delegate of type AsyscOpenMonitorDel. That delegate calls MonitorClient.Instance().OpenMonitor and then SendCommand. It is invoked from the system-monitor toolbar click, from the language-update path, and from an action queued with BeginInvoke. The names are plain typos for "Async". The same is true of DetectSeverWhenSetInfo, which should read "Server", and STR_SCANBDREPLAY, which should read "RELAY" to match its value "Frm_ScanBdRelay". Because they are misspelled, searching for "Async" or "Server" misses them. I am doing a pure rename so that no call site or string value changes.

All of these are private members that appear to live in partial classes of one form. Every reference has to be renamed together: the delegate declaration, the method, its three callers, the five uses of DetectServerWhenSetInfo including its own definition, and the constant with its single use. I still need to check that nothing reflects on these names. The string value of STR_SCANBDRELAY stays the same, so the resource file paths are unaffected. A successful build is the main check, since any missed reference will fail to compile.